The static helpers on the loading mask (ShowMask with an owner and text, ShowMask with no arguments, and CloseMask) have empty bodies, so callers get no overlay while work runs. Showing it should display one shared mask over the owner window. Closing it should remove that mask, and a later show should work again.

Right now ShowMask(owner, text), ShowMask() and CloseMask() on LoadMask do nothing, so every caller gets silently no feedback. I want a single shared instance held in _Instance. ShowMask creates it lazily and calls the instance Show(owner, text), so a second ShowMask while the mask is up only updates its text and doesn't stack new windows. The parameterless overload reuses that path with LicenseManagerWindow.Instance as the owner and the default value of MaskTextProperty's metadata, which keeps the default text in one place.

For CloseMask, a WPF window can't be shown again after Close, so I null _Instance and the next ShowMask builds a fresh mask. I would not hide the window and keep it around. CloseMask with no mask open is a no-op. I still need to check that the instance Show handles a changing owner. Tests should cover show, show again (one instance, text updated), close, then show again, and close twice.